The training pause button still draws the bare play and pause glyphs, while the rest of the HUD has moved to the ringed icon set. It should show the circled play and pause icons so it matches, and it should keep flipping with the paused state.

BuildPauseAction puts a CardSymbol inside the "Training pause" button. It picks HeroPanelIcon.Symbol.Play while IsTrainingPaused is true and Symbol.Pause otherwise. The symbol is drawn in Gold, fills the BarHeight square and sits at the button's origin. The enum already has PauseCircle and PlayCircle. Other HUD spots are moving from short names like Left, Right, Down and ArrowDown to the chevron, sort and arrow variants. That suggests the plain glyphs are probably being retired, so this call has to move as well.

I only swap the enum values and leave the mapping as it is. Paused still shows play, meaning "resume", and running still shows pause. Drawing a separate ring around the old glyph is not needed, because the circled symbols already include the ring. The rect, colour, touch area and key hint stay as they are. I should search for any other use of Symbol.Play or Symbol.Pause, since they may stop compiling if those names go. A test should toggle pause, rebuild, and check that the "Pause symbol" is PlayCircle when paused and PauseCircle when not.